In the CAM server control's I/O configuration, the pre-trigger channel picker offers the post-trigger channels, and the post-trigger picker offers the pre-channels. Users are therefore choosing from the wrong list. Each picker should list its own matching channel set.

In the constructor, easyTriggerPreTrigger.RequestChannels is wired to GetHwChannelsTrigger, and easyTriggerPostTrigger.RequestChannels is wired to GetHwChannelsPre. The comment above these lines even describes the crossed behaviour as if it were intended. So the two event subscriptions are simply swapped: each picker asks for the other's channel list. The fix is to swap the handlers so the pre-trigger picker uses GetHwChannelsPre and the post-trigger picker uses GetHwChannelsTrigger. The comment also needs rewriting so it states the matching pairing.

I'm changing the wiring rather than the handlers themselves. GetHwChannelsPre and GetHwChannelsTrigger are probably named correctly for what they return, and other code may depend on them. I still need to check whether any saved configuration was built against the swapped lists. A test should open each picker and confirm it lists only its own channel set.